When a counter attack is refused by the game, for example because the player has no stamina, the counter speed boost stays active even though no counter swing happens. A refused counter should behave like any failed counter: the parry window is spent and no speed boost lingers.

The Postfix on Humanoid.StartAttack runs after the Prefix has flagged that a counter fired. It clears `_counterHandled` and writes `_savedTimeSinceLastAttack` back through `_timeSinceLastAttackField`, so the counter keeps the player's earlier attack timing. It never looks at whether StartAttack actually succeeded. When the game refuses the attack, such as with zero stamina, the counter speed set up for the swing is left in place with no swing to use it.

I'll take `__result` into the Postfix. If it is false, I call `PPRState.DeactivateCounterSpeed` on the player and return early, skipping the timing restore, since no attack happened. The window is already spent, as for the no-secondary-attack failure. I'm casting `__instance` to Player, which is probably valid only if the hook is limited to players; that needs a check. The test becomes a theory with the existing no-secondary-attack case and a zero-stamina case. Both assert that StartAttack returns false, that the expected message is logged ("카운터 실패" for the first, "카운터 속도 해제" for the second), that the parry window is inactive, and that counter speed is inactive.